The truck upgrade code in the Upgrades class uses names that say nothing about what they hold. The two car property delegates take parameters called x and y. DisplayBar and OnPropBtnClick take delegates called fun, fun1 and fun2, and a reader has to trace the calls to learn which one reads a property and which one writes it. The same vague name, fun, is used for animation callbacks in other screens. I want these names to say what they are for, so the upgrade flow is easier to follow and to change. Behaviour must not change.

The Upgrades class declares two delegates. CarGetPropertiesDelegate takes a CarType and returns an int. CarSetPropertiesDelegate takes a CarType and an int and returns nothing. Their parameters are named x and y. DisplayBar takes a getter called fun, calls it for UpgradeAvailableTruck, and subtracts twice the truck's enum index to get a level. It then uses level - 1 to pick a mesh from barArray. OnPropBtnClick takes fun1 and fun2. Only the order of the arguments and the delegate types show that fun1 is the setter and fun2 is the getter. Inside the method, fun1(UpgradeAvailableTruck, fun2(UpgradeAvailableTruck) + 1) hides a simple fact: this call raises the property by one level.

The code works, so there is no bug to fix. The problem is that the code is hard to read. The existing comments do not describe the getter and setter roles, and the names do not carry that meaning. I will rename the delegate parameters to car and value, because that is what a car type and a property level are. In both methods I will rename the delegate arguments to getProperty and setProperty. These names match the delegate type names and say which direction the data moves.

I considered wider changes. One option is to make the two delegates generic, or to swap them for built-in Func and Action types. Another is to bundle the long parameter list of OnPropBtnClick into an object. Each of these would change signatures that callers depend on, and they are not needed just to make the code clearer. A plain rename of parameters and locals keeps every signature's types and arity the same. So existing callers that pass method groups or lambdas still compile unchanged. The only exception would be a call that names these parameters as named arguments, and that still needs a check.

For consistency I am applying the same idea to the animation code I touch. In GameSceneGUIHandler, the optional ValueChanger.CallBack parameter of FadeOutPowerUpPopUp becomes callBack and keeps its null default. In BlinkAnimation, ExitAnimation's parameter also becomes callBack, and its summary comment changes to match. The comment and the code need to stay in step here, because the summary names the parameter it describes. In each method, every use of the old name has to be replaced, or the code will not compile. The compiler will catch any use I miss.

No logic changes, so the edge cases stay exactly as they are. DisplayBar still throws if the computed level is 0. The increment still happens before the fully-upgraded check and before the bar refresh. Coins are still deducted only after the property is raised. A useful test is a regression check on OnPropBtnClick. With enough coins, the property should rise by exactly one, the bar mesh should match the new level, and the total should drop by the amount. With too few coins, nothing should be spent.